The OBJECTTYPE row classes do not agree on how they describe themselves. Each generated row marks its data kind with a different value (a database row, a table, none, a row collection). Their default-view journal columns also pass sort information in different ways. Some use the old FDListMapSortOrder values, some use ColumnSortType, and some pass nothing. The journal column constructor and the shared enums are being consolidated, so rows like this join-description row must match the common form. Otherwise they will not build against the unified API and will not behave like their siblings in the journal.

In this row class, `initRow` sets `rowDataType_` to `RowDataType.DataBaseRow`, then sets the caption and fetches the shared row template. The template is fetched only for a real row that has a document. `GetDefaultViewColumns` builds six `FDJournalParameterColumn` entries: TheView, TheJoinSource, RefType, TheJoinDestination, HandJoin and SEQ. Each passes an `FDListMapSortOrder` value as the third argument. It is `FD_NO_SORT` for the first five and `FD_ASC_SORT` for SEQ, and the culture name, flags, DbType and field type follow it.

The sibling row classes are being moved onto one convention. The UI-event, menu and collection-event rows all set their data type to `RowDataType.Collection`, although they used `Table`, `None` and `RowCollection` before. Their journal columns now pass `ColumnSortType.AsString` in the sort slot. That includes the construction in the UI-events file, which used to have no sort argument at all. The old `FDListMapSortOrder` arguments here are the odd ones out. They probably will not match the constructor signature that the other call sites are being written against, so I am bringing this file in line as well. I am keeping a local sort enum and a special data-type value out of it, because the point is that every generated row follows one form.

For the data type I set `RowDataType.Collection`, as the siblings do. The caption, template lookup and the rest of `initRow` stay as they are. I still need to check where `rowDataType_` is read and whether anything branches on the old database-row value for this class.

For the columns I pass `ColumnSortType.AsString` to all six, which matches the others. SEQ needs care. It is an `Int64` column backed by `FieldInt`, and it used to request ascending order. With `AsString` it no longer has that ascending request, and it gets the same sort setting as the text columns. Numeric sequence values compared as text may order differently. I should check whether any view relied on SEQ being ordered by default, and whether `ColumnSortType` offers a numeric option that would suit this column better. Resource lookups, culture handling and custom attributes do not change.

Other files need the same treatment, namely any remaining row classes that use `FDListMapSortOrder` or the old interface namespace. This file may also need its using directives tidied. A test should build the default view columns for a given culture and for a null culture. It should check that the six names, captions, DbTypes and field types are unchanged and that each column reports `AsString`. It should also check that an initialised row reports the collection data type. The test should also record how the journal orders rows by SEQ, so that any change there is visible.